Importing an IFC file today always produces one drawing: every storey's elements are placed in it, relative to the building, stacked one above the other. Teams that work per floor want the import, when asked, to produce a project instead: the building drawing plus a separate drawing for each storey, which the building drawing references at the storey's height. Exporting that building drawing again must still produce the storeys under their original names and elevations, so the round trip loses nothing. The command-line import should offer this as a Project option.

The import tests drive -IFCIMPORT through the console. The Import helper feeds the IFC path, the template, the target drawing and the option answers, then opens the resulting drawing and returns the model-space objects. The open-and-read part is inlined in Import, so the tests cannot inspect any drawing other than the one they asked for. For the project import I also need to open the storey drawing that gets written beside it, so I am moving that reading into a static Read(drawing) helper. Import then ends in a single return that calls Read when the file exists and returns null otherwise.

The new behaviour depends on a persistent registry setting, IFC_ImportAsProject, which the dialogless import sets when the user picks the Project keyword and answers yes. The fixture already saves IFC_ImportObjectOption in the constructor and restores it in Dispose. I am doing the same for the project setting. Otherwise one test that switches it on would leak into the rest and turn every later import into a project import.

The test imports the sample building with answers that go into the options, choose Project, answer Y, and return. It then pins down the layout. The building drawing still contains four walls and exactly one block reference, the storey's xref. That reference's transform puts its origin at Z 3200, where the storey stands. The storey drawing is named after the target drawing and the storey, so I expect "Imported-Level (1).dwg" in the same folder. It must hold four walls, all at Z 0, because inside its own drawing the storey's elements are placed relative to the storey, not the building. This checks both halves of the coordinate split. If elements were stacked in both places, the storey would end up twice as high.

The test then checks the round trip. From the building drawing, which is still the active document after the import, it runs -IFCEXPORT with a project number, a name, a path and an empty answer. The output must contain eight IFCWALLSTANDARDCASE entities, the same count the plain round-trip test expects. It must also contain an IFCBUILDINGSTOREY named 'Level (1)' whose record ends in 3200. That only works if the storey's attributes and property sets sit on the xref, which is why the storey object gains a way to attach them to a block reference. The regex escapes the parentheses in the storey name. The test has to match exactly that name, not a file-derived one, to show that the export recovers the storey's identity instead of inventing one from the xref.

Other cases still need a look. One is the numbering when a storey file of the same name already exists. Another is whether the storey documents are left open after the import. A third is that the caches of per-drawing objects are emptied on each switch between building and storey documents. The progress dialog should also point at the project folder. None of these is asserted here, beyond the exact file name of the first storey drawing.